Some battle tests are flaky. When the opponent casts a powerup on the local board and that cast is still running, a test that taps the same powerup cancels the opponent's cast instead of firing its own attack. The test then checks for an effect that never happens. The tests should wait until the local player's tap really uses the powerup, so that the results do not depend on timing.

The `Usable` helper runs the engine until the named powerup's `FinalCanUse()` returns true and its `Collider` is enabled. It allows 30 * 10 frames before it fails with "can't be used". Those two checks only tell me the button is tappable. They do not tell me what a tap will do. If `PowerupsManager.Instance.CastingPowerupType` is still set from the opponent's attack, a tap on the matching powerup probably goes down the cancel path, and the test's own cast never happens. I am adding a third condition to the wait: `CastingPowerupType == null`. I considered making the wait longer or checking only for the specific powerup type. Requiring that no cast is running is simpler, and it covers every powerup that uses this helper. I am also updating the doc comment to explain why this check exists.

The battle test that uses `StartBattleWithASecondGame` with a fixed script does not call `Usable`. It taps FreezePotion right after the swipes, and the opponent also holds FreezePotion. For that test I am adding a "wait 4" before "tap FreezePotion" so the opponent's cast has time to finish. A fixed wait is weaker than a condition, but the script format only supports timed steps. The existing assertions that follow the script, such as the object count and the countdown label, should keep pinning down that our own cast actually landed and was not a cancel.